A character whose sprite is scaled to something other than ±1 (say half size) does not turn properly when asked to face a point on its other side. A character with no sound source throws when it dies, so its death is probably not counted in the enemy-kill statistics. Both should just work, and tests should guard them.

Today the starting side `ladoAnt` is set by casting `transform.localScale.x` straight to int. At 0.5 that cast gives 0, but the later flip logic assumes the side is nonzero, so a half-scale character probably turns wrongly or not at all. The fix is to take only the sign of scale.x, which keeps the magnitude out of the side value. Separately, the death branch calls `_GenSom.PlayAudio` unguarded. A character with no `_GenSom` throws there, and the kill bookkeeping after it never runs. Guarding that call lets the death finish with no sound.

In the tests I place a 0.5-scale object at x=3 and call `Muda_Direcao(0f)` twice. The second call checks that the turn stays put and does not flip back. Scale.x should end at -0.5, so the size is kept and only the sign changes. For the silent case I give a bare `Personagem` one point of energy, hit it for one and expect `EnemyKills` to rise by exactly one more than the soldier's kill already counted.